The data helpers carry dead weight. One method builds a table listing and keeps an unused local holding the connection's database name. Another method has an empty try/finally around its body that does nothing. Both should be cleaned up so readers aren't misled, and behaviour must stay the same.

In the table-listing routine, `orgName` is assigned from `connection.Database` right before `GetDataTable` runs. Nothing reads it afterwards, so the line is pure noise. Removing it means one less property read on the connection and nothing else. `GetDataTable(this IDbConnection, string, bool)` wraps its three statements in a try with an empty finally. There is no catch, so exceptions already pass straight through. The empty finally releases nothing. The comment explains that the `IDbCommand` overload disposes the command unless `keep` is set, so cleanup lives there, not here.

I could move disposal into the empty finally. That would break the `keep` contract, so I'll leave ownership where it is and just unwrap the body, keeping the comment. The return value, the exception flow and the handling of `keep` all stay the same. Existing tests for table listing and `GetDataTable` should pass as they are. A quick check that a failing query still throws to the caller is enough.